Several bugs in the Laserfiche plugin need fixing. Appending pages to a document without an electronic file replaces its existing pages instead of adding the new ones after them. Field regex checks pass partial matches when the pattern contains alternation. Long and Short Integer fields accept values above the stated limits of 3,999,999,999 and 64,999. After a failed disconnect, the plugin keeps its old connection handles and cached credentials. The link-type collection read while setting document links is never released. Each case should behave as its messages and comments promise.

For AppendPages, the importer always gets RF_REPLACE. The comment gives the reason: when the document has an electronic file, the upload source is the exported file with the new pages already merged in, so replacing keeps the old pages. That reasoning only holds in the electronic-file case. For a plain imaged document, replacing throws away what was there. So I'll branch on whether the document has an electronic file. I keep RF_REPLACE in that case. Otherwise I use RF_INSERTAT with PageIndex set to `document.Pages.Count + 1`, which puts the new pages after the last one. That assumes the page index is 1-based. I still need to confirm this against how PrependPages sets its index, and confirm the helper I call to test for an electronic file behaves as its name suggests.

The regex check builds the pattern as "^" + field.Regex + "$". The comment promises that the whole value must match. With a field pattern like `abc|\d{3}`, though, the anchors bind only to the first and last alternatives. A value that merely starts with "abc" or ends with three digits gets through. Wrapping the field pattern in a non-capturing group, `^(?:…)$`, anchors every alternative without changing any capture numbering. I prefer this to Regex.Match plus a length comparison because it keeps the existing IsMatch call and its error path as they are.

For the numeric fields, UInt32.Parse and UInt16.Parse accept up to 4,294,967,295 and 65,535. The error messages, however, say 3,999,999,999 and 64,999, and the comments admit the gap is left to the server. I'll compare the parsed value against the stated maximum and throw with the same err_msg, so the user sees the message that already describes the rule. The casts to uint and ushort are needed because rtn is probably a wider or object-typed variable. Zero and the exact maximums must still pass, and 4,000,000,000 and 65,000 must fail. Parse failures and overflow keep going through whatever handling already turns them into err_msg.

In Disconnect, the fields are cleared inside the try, after Terminate. If Terminate throws, the catch only logs, and _connection, _database, _ocrEngine and the cached _lastDatabase, _lastUsername and _lastPassword all survive. A later reconnect check could then reuse a dead session. Moving the clearing into a finally block, with the catch still logging at LogWarnSevere, resets the state on both paths. I considered clearing the fields inside the catch as well, but that would duplicate the list of fields.

SetDocumentLinks gets the collection from _database.GetAllLinkTypes() and never disposes it. I'll declare the variable before the try so a finally block can see it, then dispose it there when it is not null. The catch still rewraps the exception with the "SetDocumentLinks Error:" prefix, and the finally runs after that.

Tests should cover several cases. Appending to an image-only document should keep the original pages and add the new ones at the end. Appending to an electronic document should still replace. A pattern like `a|b` should reject "ab" and "ax". The integer bounds should be checked at their edges. A Terminate that throws should leave every cached field null. Disposal of the link-type collection is probably easiest to check with a fake database, if the tests already have one.